The steel material form and the other input forms each carry their own copy of the same two pieces of logic. One reads a number from a text box and warns about bad values. The other filters keystrokes in decimal boxes. The copies are word-for-word identical or nearly so, so a fix or tweak to how numbers are typed or validated has to be repeated on every form and can drift. I want all these forms to share one definition of this behaviour. What the user sees on the steel form must stay exactly as it is today.

Right now frmAcciaio has a private Converti. It runs CDbl on the box text, and on failure it returns False. When Avvisa is set, it also shows "Valore di " & Nome & " non valido" and clears the box. LeggiValori chains six calls with AndAlso, so reading stops at the first bad field. Numero_KeyPress filters keys. Point or comma becomes Chr(Sep), but it is dropped if the box is empty or already holds the separator. Digits, backspace (8) and 24 pass, and everything else becomes Chr(0). frmCalcestruzzo has the same two routines verbatim, and frmSezione has its own variant of the key filter. Three copies is the problem.

I'm moving both into the shared module as public members, ConvertiValore and FiltraTastoDecimale, with bodies identical to the current steel-form versions. A base form class is the other option the code suggests, but these are plain helpers that need only the TextBox and the event args. A module function keeps the Handles clauses on each form untouched and avoids touching the forms' inheritance. I'm giving the shared converter a more specific name so it doesn't read like a generic conversion. In frmAcciaio, LeggiValori switches to ConvertiValore with the same arguments and order, the private Converti goes, and the KeyPress handler just forwards sender and e.

Edge cases: sender arrives as Object and binds to a TextBox parameter, exactly as the old local assignment did, so the current conversion rules still apply. Sep is still read from wherever it lives now. frmCalcestruzzo, including its txtfck_TextChanged that calls the converter silently, needs the same switch. frmSezione needs a look. Its filter checks raw codes 48–57, while Char.IsDigit may accept other Unicode digits, so unifying it probably loosens that form slightly.

A test should pin down that ConvertiValore returns False for empty or non-numeric text without touching the box when Avvisa is False, and clears it when True. It should also pin down that the filter rejects a leading comma, rejects a second separator, turns "." into the separator, blocks letters, and lets backspace through.